Lions in the hunt behave erratically once a shot is fired. Instead of committing to one reaction, a lion can switch between charging, fleeing and holding from one frame to the next. When it does charge or flee, it heads for the wrong spot: a charge doesn't stop halfway to the player, and a "flee" can send it toward the player. A look-around also only gets a proper duration and animation the first time. Each lion should pick one reaction per shot and carry it out correctly. Its starting wander choice should be rolled when the lion spawns.

Right now the shot branch of the lion's update declares a local `rand = Random.Range(0, 10)` every frame while `AppLevelData.Instance.ShotPlayed` is true. That local also shadows the class field `rand`. So the choice between `Run`, `RunAway` and `IdleLookAround` is redrawn each frame, and a lion flickers between the three. The thresholds themselves are fine: under 4 charges, 4 to 6 flees, above 6 looks around. Only the re-roll is wrong.

I want the roll kept in a separate field, `randomActionSelect`, named apart from `rand` so it no longer shadows the wander state. It should be drawn only when no reaction is under way, which means neither `Is_Opposit_destination_Set` nor `Is_LookAround_Set` is set. Those flags already exist and already mark "a target or look-around has been committed", so reusing them as the "reaction in progress" signal avoids adding a third piece of state.

For that to work, the flags must also come down again. `IdleLookAround` sets `Is_LookAround_Set` and never clears it. That is why later look-arounds skip picking a duration and animation and end at once. It should clear the flag in the same place it clears `ShotPlayed`, when `timethink` runs out. A reaction can also be ended by another lion clearing the shared `ShotPlayed`. So both the `RunTowards` and `Walk` branches, which only run once `ShotPlayed` is false, should drop both flags. The next shot then rolls fresh instead of resuming a stale target. I still need to check whether `Run` sets `Is_Opposit_destination_Set`. If it doesn't, a charging lion would keep re-rolling, and that has to be settled before relying on this. I should also check what ends a `Run` or `RunAway` reaction besides the look-around timer.

The targets are plain arithmetic mistakes. `Run` computes `transform.position + player / 2`, which adds half the player's world position to the lion's. It should be `(transform.position + player) / 2`, the midpoint. `RunAway` computes `transform.position + player / 3`, which depends on where the world origin is and can point toward the player. It should be `transform.position + (transform.position - player) / 3`, moving a third of the separation further away. A lion at (30,0,0) with the player at (90,0,0) should then charge to (60,0,0) and flee to (10,0,0). The comments describing the old targets and the never-cleared flag need rewriting to match the new behaviour.

The field initializer `int rand = Random.Range(0, 5)` runs when the component is constructed. Unity probably rejects calling `Random` there, and even if not, the value isn't a proper per-spawn roll. I'll declare the field plainly and roll it at the top of `Start` instead. The same range keeps the starting wander mode at 0 to 4. The rhino and hippo scripts share this pattern, so they get the matching fix for consistency.

A test should pin down four things. First, during one shot `randomActionSelect` stays constant across frames. Second, after a look-around finishes, both flags are false and the next shot re-rolls. Third, flags set during a reaction are cleared once `ShotPlayed` turns false through another lion. Fourth, the charge and flee targets match the midpoint and away-by-a-third values above for a couple of positions, including one where the lion isn't near the origin.